The rating page's code-behind uses names that hide what they hold. The options collection is called `OratingOptions`, with a stray leading "O" and a capital letter unlike the other fields. The star-value handler takes a bare `obj`. The loop that builds rating details uses `x` and `rg`. Anyone reading the submit path or the low-score branch has to work out what each of these is. These should be renamed to descriptive names so the file is easier to maintain. Behaviour must not change: the same options are shown, submitted, cleared and reloaded as today.

Today the page keeps its complaint options in a private `ObservableCollection<RatingOptions>` field named `OratingOptions`. `GetOptions` replaces it with a fresh collection for either `FOOD_SERVICE` or `SERVICE`, depending on `step`, and assigns it to `CvOptions.ItemsSource`. The submit path loops over it with `x`, and for each ticked option (`hasValue`) it creates a `RatingDtl` called `rg` that carries `ratingOptionId`. After a successful post the collection is cleared. `onClicked(object obj)` parses the star value from the RattingBar command parameter. At 3 or less it shows `CvOptions`. The names add nothing, and the "O" prefix makes the field look unlike its neighbours such as `commentaries` and `step`.

This is a naming change only. I rename the field to `ratingOptions`, the handler parameter to `starValue`, and the loop variables to `option` and `detail`. I also reword the handler comment so it refers to `starValue`. I am not restructuring the loop into LINQ or merging the two near-identical branches in `GetOptions`, even though the code invites both. Either would change more than the names, and the aim here is readability with no change in behaviour. The same kind of tidy-up is happening elsewhere in the project: `GetDinnerByDate` gets `date`, `firstOfType` and `dish` in place of `myDate`, `dnr` and `dshTpe`. Keeping each edit purely mechanical keeps the review easy.

The risk is a reference left behind. Every use of the field has to move together: the declaration, both assignments in `GetOptions`, the `ItemsSource` assignment, the submit loop and the `Clear()` after posting. The field is private, so nothing outside this class can depend on the old name. The parameter of `onClicked` is local to the method, so renaming it cannot affect the command binding, which probably passes the value by position. Still, I should check whether any XAML or reflection refers to `OratingOptions` by name. I expect none, because `ItemsSource` is set in code.

A test would show that nothing changed. A score of 3 or less makes the options visible and a higher score hides them. Only ticked options become `RatingDtl` rows with the right `rOptionId`. After a successful submit the collection is empty and the options for the next step load into `CvOptions`.